The mole fraction intermediates for the gas components (methane, ethane, propane, the butanes, the pentanes, hexane, nitrogen and oxygen) report their values in the kilomole unit, as does the average molar volume intermediate. Anyone reading these intermediates sees them labelled and scaled as kmol, which does not match what the underlying calculations return. That makes the displayed numbers misleading and can distort any range checks or conversions applied to them. These intermediates should be reported in the plain mole unit so that the displayed values and units match the computed quantities.

The intermediate setup registers ten "Mole Fraction" intermediates, one per component from CH4X through O2X. It also registers an "Average Molar Volume" intermediate backed by MolVol. Each one is built with a UTMole unit type and given MoleUnits.KMole as its unit. The intermediates around them are more careful about units. Average molar mass uses UTMassPerMole with KgPerKMole and a 0–20 ValidRange, and the aggregate limits use percent factor units with explicit ranges.

The problem is the unit tag on the mole intermediates. A value registered in KMole is probably read by the framework as kilomoles, then shown or converted on that basis. The functions feeding these intermediates, CH4X, C2H6X and the others, probably return values on a plain mole basis, not a thousandfold-scaled one. If so, the unit label is wrong and any conversion from it is off by a factor of 1000. I want the registered unit to agree with what the calculation actually produces.

The most direct fix is to keep UTMole and change only the unit argument to MoleUnits.Mole on all eleven calls. I could instead rescale the return values of CH4X and friends so they really are in kmol. That would change the calculation itself and could affect other places that consume those helpers. I don't want to touch validated chemistry for what is a labelling problem. I could also move these to a dimensionless or fraction unit type, since a mole fraction is really a ratio. That would change the category presented to users and may interact with unit selection elsewhere. I'll stay within the existing UTMole type for now and correct only the unit.

Average molar volume is an odd case. It sits under UTMole even though a molar volume is conceptually volume per mole. I'll still move it to MoleUnits.Mole for consistency with the mole fractions, because the same mismatch applies there. Whether it should have a different unit type altogether is a separate question that still needs a look. None of these mole intermediates has a ValidRange, so switching the unit does not disturb any range validation. The molar mass intermediate keeps KgPerKMole and its range untouched.

Before finishing I need to check a few things elsewhere in the project. MoleUnits.Mole must exist with the expected conversion factor relative to KMole. I also need to find anything downstream, such as reports, saved results or comparison baselines, that assumed these intermediates were in KMole. Stored expected values for these intermediates would shift once the unit changes, so those probably need updating. I should also confirm the display layer picks up the new unit label.

A test should evaluate this calculation with a known gas composition. It should then assert that each component's mole fraction intermediate reports its value in MoleUnits.Mole, and that the numeric value equals the raw result of the corresponding function with no factor of 1000 applied. The same check belongs on average molar volume. It is also worth asserting that average molar mass still reports in KgPerKMole with its 0–20 range, so the unit correction stays confined to the mole-based intermediates.